When a tutorial bypass is attached to a button, clicking it outside the tutorial step does nothing useful: the button's own click handlers are lost. The button should behave normally when the tutorial isn't targeting it, and run the tutorial actions only on-step.

Right now Setup replaces the button's onClick with a fresh list holding only OnClickHub, and the old list is simply dropped. In the off-step branch, OnClickHub calls EventDelegate.Execute on the button's current onClick, which by then contains only OnClickHub itself. So the button's real behaviour is gone, and that call would probably re-enter OnClickHub repeatedly instead of doing anything meaningful. The fix is to keep a reference to the button's original handler list before swapping it out, then execute that saved list off-step.

I'm storing the reference rather than copying entries into the new list, since OnClickHub must stay the single entry point that decides which set runs. Worth checking: anything else in the project that adds handlers to button.onClick after Setup would land in the hub list, not the saved one. A test should click off-step and assert the original handlers fire exactly once, then click on-step and assert only the tutorial onClick runs.